The OpenCrossProfileDef geometry wrapper cannot be built directly from an IFC 4x3 Add2 IfcOpenCrossProfileDef entity read from a model; today it is only created some other way. Profiles from loaded 4x3 Add2 files need to be wrapped with their profile type, name, widths, slopes, tags and offset point carried over, matching how sibling geometry wrappers read existing entities.

The class has a private constructor that takes the IFC version, the id, the profile type, an optional name, the horizontal-widths flag, widths, slopes, tags and the offset point. Nothing public accepts an Ifc4x3Add2.IfcOpenCrossProfileDef, so an entity already in a database cannot be wrapped. I'll add a public constructor that chains to the private one with IfcVersion.Ifc4x3Add2, because OpenCrossProfileDef probably exists only in 4x3, so a single overload is enough. CurveSegment, PointByDistanceExpression, DirectrixDerivedReferenceSweptAreaSolid and SurfaceCurveSweptAreaSolid are getting the same kind of constructor, and I'll follow their style.

Each optional attribute needs care. The profile type goes through Convert(). ProfileName is resolved via Database.GetString and becomes null when unset. HorizontalWidths, Widths and Slopes pass their values through, or null when unset. Tags become a ReadOnlyCollection of strings, with a null entry for each null tag id. OffsetPoint falls back to IfcId.Null. A test should load a profile that has some of these attributes unset and some tags null, and check each field.